When callers of MostRecentByLanguage leave out the fallback language, it falls back to LanguageEnum.Default, and it is not obvious which language that means. The default fallback should be German, stated explicitly, so callers that omit it get predictable German entries.

MostRecentByLanguage takes the wanted language, the source list, a descending-order selector, a fallbackLanguage that defaults to LanguageEnum.Default, and useTheFirstOneInCaseOfMissingLanguage that defaults to true. It works out an int languageToUse and picks the entry. The trouble is the implicit default. Default says nothing about which language a caller who omits the argument gets. Naming LanguageEnum.German in the signature makes that visible, and it ties the method to a real language instead of a placeholder member. I only change the default value, not the selection logic.

I still need to check whether Default and German share a numeric value. If they don't, callers that omit the fallback will behave differently. Any place that passes LanguageEnum.Default on purpose probably needs a look too.

Tests should cover these cases:
- It picks the newest entry in the wanted language.
- A missing language goes to the fallback.
- If the fallback is missing as well, it returns the newest entry overall, or null when the flag is false.
- An empty list gives null when relying on the default fallback.
- A null list throws ArgumentNullException.